In the stack challenge, the round does not properly stop once the required stack is made. Blocks that fall afterwards still count as stacks, show "Stacked!" and add to the score. The challenge should end at its stack, with nothing paid after it.

A stack challenge is passed by holding the ball still until blocks stack on it. The stacking logic probably keeps running after the challenge success fires, so the blocks that go on falling are scored as more stacks. That shows "Stacked!" on the end screen and raises the score past the one stack that ended the round. The fix belongs where stacks are counted: it should check whether the round is already over, rather than hiding the message in the UI, because the score would still be wrong. Other places that award points after the end may need the same check, and I still need to look at them.

The test runs challenge entry 3 with no input. It waits until ChallengeSuccess appears and asserts "Challenge passed!" and that Challenge_Easy_3 is saved as 1. It then waits two seconds for the blocks to fall and checks that "Stacked!" is absent and that the score reads exactly "Score: 1" followed by a newline, so a higher score such as 10 cannot match.